The StringOrCharValueProvider is hard to read because of sloppy local names. The constructor parameter is called decimalDecimalValueProvider, which stutters and shows up that way in the XML docs and IntelliSense. The local that holds a character code is named as if it were just a conversion result. CheckParseAndDissectionErrors reads its tuples as Item1 and Item2, so a reader has to look back at the signature to work out which is the type kind, the value kind or the parse result. Please give these clear, descriptive names. Behaviour, exception messages and the public surface must stay exactly as they are. This is part of a wider naming cleanup in the semantic layer.

The constructor takes an IValueProvider<decimal> and stores it in DecimalValueProvider. Its parameter and the matching param doc tag both say decimalDecimalValueProvider, so I rename both together to decimalValueProvider and keep the doc comment valid. Callers pass the argument positionally, as in new StringOrCharValueProvider(new DecimalValueProvider(...)). Anyone using a named argument would break, though, so I still need to search the solution for "decimalDecimalValueProvider:" before committing.

When kind is StCharsValueKind.Int, the code gets a decimal from DecimalValueProvider.GetValue(literal) and casts it to char. The local is called toDecimal, which says how the value was obtained, not what it means. It is a character code, so charCode fits. The expression is unchanged, so the output is identical.

CheckParseAndDissectionErrors takes a (StCharsTypeKind, StCharsValueKind, string) dissection and a (StCharsStringValueParseResult, string) parseData. It reads dissection through Item1 and Item2, and parseData through Item1. I have two options: deconstruct the tuples at the top of the method, or name the elements in the parameter types. I name the elements: typeKind, valueKind and valueData for the dissection, and result and value for parseData. That keeps the checks on dissection.* and parseData.*, which reads naturally and adds no extra locals. Tuple element names are only compile-time sugar over ValueTuple, so callers passing unnamed tuples still compile, and the method is private anyway. The comparisons and their order stay the same: Char with D_String, String with D_String, then IllegalControlSequence, UnexpectedEndOfControlSequence and CharacterOutOfBounds. The FormatException texts must stay byte-for-byte the same, since tests may assert on them.

One thing to watch: if a caller builds the tuple with different element names, the compiler may warn about name mismatches. That warning is harmless, but I should check the build still compiles cleanly, especially if warnings are treated as errors. The same cleanup runs across neighbouring semantic files, such as library handling, the location search helper and the integer arithmetic helpers. I keep each of those edits purely about names, for the same reasons.

No behaviour changes, so the existing tests are the safety net. What they should pin down is still worth stating. An integer literal still maps to the char with that code. A double-quoted literal declared as CHAR or as STRING still throws its specific FormatException. Illegal or truncated control sequences and out-of-range characters still produce their messages, with the value escaped through StCharAndStringUtils.SafeEscape. If any of those cases lack coverage, I add tests that assert the exact message text before merging.